Restoring Global Verify settings from an existing report is unreliable when the report has no output-columns section. The countries (country of origin and default country) recorded in the report's settings section should still be recovered in that case. Otherwise reloading such a report quietly loses the user's country choices.

The existing round-trip test already checks that LoadFromReport restores input field names and output flags from the report sheet that follows the data sheet. It does not cover a report missing its output section. That case probably matters because the settings parsing may depend on finding the output-columns label, gvRptSettingsOutputColumns, to know where the settings block ends. Without that label, the country values might never be read. I still need to look at LoadFromReport to see how it scans the sections.

Test-wise, I take the report that was just written and find the row whose first column holds the output-columns label, searching rows 1 to 200. I blank that cell, then load into a fresh GlobalVerifyData whose CountryOfOrigin and DefaultCountry start as None. The load should return true and give DEU and FRA. I restore the label in a finally block so later tests see an intact sheet. Excel access goes through AddinHost.OnUi.